On a fresh install, before any upgrade has been bought, the texture menu's Multi and Magnet upgrade buttons do not show their first-level images. The menu should treat the base times, 20 s for Multi and 30 s for Magnet, as level one, so new players see the right starting upgrade state.

The menu picks each upgrade button's sprite by comparing the stored time with fixed values. `PlayerPrefs.GetFloat("MultiTime")` and `GetFloat("MagnetTime")` are called without a default, so when the key has never been written they return 0. Then 0 does not equal 20.00f or 30.00f, the `multi1` and `magnet1` branches are skipped, and the buttons keep whatever sprite they had. The stored values are probably only written once the player buys an upgrade.

I could seed the keys in `Start`, but that writes storage just to draw a menu, and other readers probably already assume these base values. Passing 20.00f and 30.00f as the defaults to `GetFloat` keeps the menu read-only and matches the first-level checks exactly. The later branches still need a look, to be sure a default cannot fall into them. A test should clear the prefs, open the menu, and check that `MultiUpgrade` shows `multi1` and `MagnetUpgrade` shows `magnet1`.